The diplomacy code is full of numbered local names for foreign-affairs agencies, like dfa2, agency2 and foreignAffairsManagement2. When both sides of a relation are updated, it is hard to tell which empire each handle belongs to. Rename them by role so each symmetric update is clearly correct, with no change in behaviour.

In ChangeRelationPirateDiplomaticAction, the method already has a `dfa` in scope for the pirate side. It fetches the empire's DepartmentOfForeignAffairs into `dfa2`, asserts it is not null, then sets the relation state both ways: `dfa2` toward `PirateEmpire`, and `dfa` toward `Empire`. The numeric suffix says nothing about ownership. A swapped receiver here would quietly set the relation only one way and be easy to miss in review. Renaming `dfa2` to `empireDfa` makes the pair read naturally against `dfa`.

I'm keeping the `dfa` prefix to match the existing local rather than renaming both. That keeps the edit local, though `dfa` probably deserves a role name too. Sibling files get the same treatment by role: provider and receiver, member, and empireWithChoice versus otherEmpire. This is a pure rename, so the arguments, the `notify: false` flag and the call order stay exactly the same. No new test is needed, but any existing test of this action should still show the relation set in both directions.